The menu tests check more than they should. The on/off option test also asserts the exact colour of the button's light after a fixed number of frames, so it is tied to fade timing. The PhysX scene-button test changes global play settings and checks PhysX actor switching. The suite should check the behaviour that matters, so that cosmetic or engine-specific changes do not break it.

The on/off test clicks "Help" and finds the DrawBodyMasses option. It checks that SavedOption reads false, invokes the button and checks that it reads true. Then it runs 15 frames with Host.Run and requires the "Button/Light" Image colour to equal style.lightColorON exactly. That last step ties the test to the fade's speed and to frame counting. Any change to the style's fade makes it fail even when the option still saves correctly. I could loosen the check to an approximate colour or run more frames, but the light is cosmetic. What the test should pin down is that one click turns the saved option from false to true. So I keep those checks, drop the light check, and rename the test to OnOffButtonWritesTheSavedOption.

The PhysX test calls RegisterBuggy, clicks "Buggy" in the physxGrid and advances one frame. It reads ODEAppSettings.PhysicsEnginePlay, then puts that setting back to ODE and VehicleColorPlay back to Default before asserting. It also checks that PhysicsEngineRequirements has turned off its first ODE actor and turned on its first PhysX actor. It depends on global static state and on the PhysX side of the project, so I am removing it. Before I do, I still need to check whether RegisterBuggy is used anywhere else or becomes dead. I also want to check whether any other test still covers the requirements switching.